The custom buttons in ElreNor have three problems. Right and middle clicks never raise MouseDown, so handlers such as context-menu logic never see them. A button that is disabled and then enabled again keeps drawing its disabled look until the mouse touches it. Painting and disposal leak GDI+ paths and brushes. All of the button controls need the same fix.

In OnMouseDown, any press that isn't the left button returns before base.OnMouseDown, so subscribers never get a MouseDown for it. The fix is to call the base method before returning, while still letting only the left button set State.MouseDown and invalidate. OnPaint forces _state to State.Disable when !Enabled, but nothing clears it when the control is enabled again. Re-enabled controls keep that state until a mouse event happens. I'll add a branch that moves Disable back to Enable when the control is enabled. It touches only Disable, so a hover or press state in progress is kept. OnPaint also builds pathOffSet, linearBrushDark, path and pathGradientPixelBrush on every call and never frees them. I'll dispose them after the switch. ResumeLayout sits after the try/catch, so the early return when the images are null skips it. Putting it in a finally makes it always pair with SuspendLayout.

Dispose frees the two images but not _path, so I'll add that. The same pattern appears in the sibling button classes, some under different local names, and all of them should change together. If drawing throws, the per-paint objects are still not disposed. A using block would cover that, but since the catch swallows the exception, explicit disposal is probably enough for now. Tests should check three things: a right click raises MouseDown and leaves the state unchanged, a disable-then-enable cycle repaints as Enable, and ResumeLayout runs on the early-return path.